The ChuChuSylabels game script is hard to follow because several of its locals have names that say nothing. There is `full` for the count of loaded wagons, `pos` and `pos2` for the two target points of the crystal's flight, and `num`, `os` and `r` for the chosen holder index, the holder and its item randomizer. Anyone reading the wagon check, the fly animation or the item selection has to work out what each one means. These locals should get descriptive names. Game behaviour must stay exactly the same: the same counts, positions, timings and sounds.

The click handler counts the wagons that have three children into `full`, per the comment that an empty wagon has two. It compares that count with `int.Parse(currentItemHolder.name)`. `doFly` moves the crystal to a point at x and z of the wagon with y 4.32 over 1 second, then waits 1 second, switches the sorting layer to "Foreground1" and reparents the crystal to the wagon. It then moves it to the wagon's position raised by 0.6 over 0.2 seconds. The item-selection code picks an index from `elementHolderRandom` and uses it three times. It indexes `elementHolders`, `itemRandoms` and `allClips`, and it sets `currentItemHolder`. The short names hide the fact that one index ties those three arrays together.

I'm renaming the locals. `full` becomes `fullWagons`. `pos` and `pos2` become `abovePos` and `landingPos`, since one is the hover point above the wagon and the other is where the crystal lands on it. `num` becomes `holderIndex`, `os` becomes `holder`, and `r` becomes `itemRandom`. I could have pulled the selection or the flight into helper methods. That would change more structure than a naming cleanup needs and would make review harder. Keeping to renames lets a reviewer check each line for token substitution only.

Edge cases are about not disturbing behaviour. The `childCount == 3` test stays. So does the reliance on holder names parsing as integers, which the comment flags and which still throws if a name is not numeric. That is out of scope here. The reset-then-draw order on `itemRandom.randomRule` must be kept. So must the use of `getLastBlock()` to index `allClips[holderIndex]`, because the sound has to match the child that was just chosen. Every use of each renamed local has to be updated. A leftover `num` or `r` would simply fail to compile, so the compiler catches misses.

The same naming pass probably extends to the other game scripts, such as FindFlags, but each file stands on its own. No fields or public members are renamed, so Unity serialization and inspector references are unaffected. A test, or a manual play-through, should confirm a few things. A correct train still triggers the good sound when the loaded-wagon count equals the holder's number. The crystal still rises to y 4.32 and lands 0.6 above the wagon. The played clip still matches the displayed item.